Cloning a BRepFill_OffsetWire wrapper produces two objects that each believe they own the same native pointer, so disposing both frees it twice and can crash the process. Re-assigning a wrapper's pointer, even to the same value or to a pointer it never owned, also frees native memory it should not touch. Clone and pointer reassignment should only free memory the wrapper actually owns.

Right now SetInstance and the pointer property setter on OffsetWireBase both call DeleteInstance unconditionally before storing the new pointer. That is wrong in two cases. If the wrapper does not own its pointer (_DeleteOnFinalize false), it frees someone else's object. If the incoming pointer equals _NativeInstance, it frees the object and then stores a dangling pointer. Clone makes this worse. It constructs a new BRepFill_OffsetWire from the same instance using the owning constructor, so both wrappers free it on dispose or finalize.

I guard both setters with `_DeleteOnFinalize && instance != _NativeInstance`. For Clone, doing a real native copy would be heavier and would need a copy constructor I haven't checked exists. Instead I pass false to the two-argument constructor so the clone is a non-owning alias. The original stays responsible for freeing. The catch is that the clone becomes invalid once the original is disposed. I still need to check that the (instance, bool) constructor sets _DeleteOnFinalize accordingly. Tests should clone then dispose both without a double free, set the same pointer twice and still use it, and set a pointer on a non-owning wrapper without freeing the old one.